When a family's active EBT card has a manual correction that refers to a food container the product catalogue does not know, the "purchase" job should skip that entry and go on computing the month's benefits normally. That month's purchase summary should be unaffected by the unknown container. This keeps one stale or foreign container ID from spoiling a nightly benefit run.

The purchase job, run through Program.RunJob with "purchase", reads the current income family's active card. That includes its adjustment transactions and their food lines, each keyed by PCon_ID and dated with FirstUseDtAsSaved and LastUseDtAsSaved. I want to pin down what happens when a correction of type "MAN", dated this month, names a container that is in no catalogue. A fresh Guid.NewGuid() guarantees that. The test gives it quantity 2 and a span that runs from the first of the month to the last day of the month. The line should be passed over and should neither throw nor add its quantity to any totals.

I will add the test next to the existing ones in this file, using ShellRun.Start() and a StringWriter to capture the output. It needs System for DateTime, DateTimeOffset and Guid. The expected summary line reads "to issue: 8.0, new 0, previous 1, total 1, distributed 1, undistributed 0". That should match the baseline with no correction at all, so the unknown container leaves no trace. If the job does not pass the test, I will still need to find where it looks up containers and make it skip the ones it cannot find.